The test suites check database state by building a fresh Polaczenie_Baza("mainsub", "SQL_Authentication", "test") and calling SQL_Select with three empty leading arguments every time they read a row back. This boilerplate is copy-pasted across the kelner, POS, warehouse, dispatch and device tests, and one test class even carries its own private helper for it. I want a single shared way for tests to read a row back. Assertions should state only the query and the columns, so they are shorter, consistent, and easy to repoint if the test connection ever changes.

Right now every read-back in the test classes constructs its own Polaczenie_Baza with the "mainsub", "SQL_Authentication", "test" arguments. Each one then calls SQL_Select("", "", "", sql, columns) and gets back a string array. The assertions against the DOK_PAR receipt and the Wydruki_Kolejka print queue follow that pattern, and so do the ones in the POS, warehouse and device tests. The dispatch tests already grew a private Wiersz(sql, params string[] kolumny) helper that wraps the same call. So the need is real, and it is currently duplicated inside one class and inlined everywhere else.

The tests already lean on a shared Db fixture for Db.G and Db.Exec. Putting a Wiersz method on Db beside those keeps all test database access in one place, which is better than copying the private helper into each class. I take the dispatch helper's shape: the query first, then the columns as params string[]. Existing calls that pass an explicit new[] { ... } array still bind to that signature, and the dispatch class can keep passing bare strings. The method returns the same string array SQL_Select does, so indexing such as [0] on the sk_dane_do_serwera read keeps working. Db.Wiersz probably needs adding to the Db class, which I still need to check. Then the private helper goes, and every inline construction in these test files becomes a Db.Wiersz call.

This is a refactor, so the behaviour to pin down is that the expected arrays stay exactly as they are. For the receipt that means "2", "1", "20.00", "17.00" and the rest. For the print queue it is "Anna", "7", "5". If any assertion changes value, the helper is not equivalent to the old call. I also have to keep the empty leading arguments identical inside the helper.